The device driver compares and initializes values against bare literals. Examples are a cast zero for the TLO kind, an attribute-type bound of 13, and hex masks on parameter flags. The magic numbers are hard to read and can silently drift from the real definitions. The code should say what it means through named enum values and constants.

GetTLOKind starts aKind as (Types.eTLOKind) 0. That is the value returned when the index fails the range check, and it hides whether zero really means "unknown". The attribute lookup bounds shAttributeTypeId with < 13. That hardcoded count is probably the number of attribute slots a CTLO holds, so it should come from CTLO._ciMaxAttributes and not be repeated here. Related spots use the same style: 0x0801 and 0x8000 masks on tParamFlags, and a literal 2 for the execute attribute type.

I'm swapping each literal for its named counterpart: eTLOKind.eUnknown, CTLO._ciMaxAttributes, the PARAM_FLAG_* members and AttributeTypes.Execute. The behaviour has to stay the same. I still need to check that eUnknown equals 0 and that _ciMaxAttributes is 13, or the guard moves. A test should pin GetTLOKind on an out-of-range index and the attribute bound at its edge.